If the launcher is cancelled while ServerDirectory.InitializeAsync is still resolving server hosts, Door.DAT can be rewritten with servers missing. The cancellation gets treated like a failed lookup. A cancelled run should leave Door.DAT exactly as it was, so an aborted start never loses known servers.

Right now InitializeAsync resolves each entry in a loop and catches every exception from ResolveAsync. It logs "Leaving … out of Door.DAT" and moves on. An OperationCanceledException from the token gets swallowed the same way, so the loop probably carries on with the cancelled hosts dropped and then writes a shortened file. The fix is to filter the catch with `when (ex is not OperationCanceledException)`. Cancellation then propagates before anything is written, and genuine resolution failures still omit the host. I prefer this to checking the token separately after the loop, because the cancelled exception already carries the signal. I'll also add a doc line saying a cancellation leaves the file as it was.

The test extends the existing ServerDirectoryTests scenario. It captures the Door.DAT text written by the earlier successful run, then calls InitializeAsync again with chosen, gone and named. A log callback cancels the token source, so cancellation lands mid-resolution, after the unresolvable host has logged. It asserts an OperationCanceledException (ThrowsAnyAsync, so a TaskCanceledException also counts) and that the file's text, as read by File.ReadAllText, is unchanged.